The server auto-search in the settings area should return each discovered host only once. Discovery can report the same server several times, both as repeats and on different ports, and the administrator should then see one entry per host, in the order the hosts were first found. Nothing in the test suite guards this today, so a change to the discovery or search code could quietly bring back duplicate entries in the list. A test should fix this behaviour in place.

SettingsServerController.ServersAutoSearch takes an IServerDiscoveryProvider through its constructor and collects what FindServersAsync reports through the onServerDiscovered callback. Real discovery can report one host more than once, so the list could show duplicates unless the controller collapses them. I still need to check whether it collapses by host alone or by host and port. The expected result in this test is host-level, so the check should be exact about that.

I will not rely on real network discovery. I plan a small private provider inside the test class. Its Discoveries list is empty and its DiscoveryTimeout is a plain property. FindServersAsync calls the callback at once, synchronously, and returns Task.CompletedTask. It reports 127.0.0.1 on ports 7010, 7010 and 7020 under Id "1", then 127.0.0.2 on 7010 under Id "2". That covers an exact repeat, the same host on a second port, and a different host on a port already seen, which is the case where deduplicating by port alone would go wrong. The other constructor arguments come from AppHost, so the real configuration and server-provider wiring stay in play. The action probably requires the Administrator role, so I give the controller a ControllerContext with a DefaultHttpContext whose ClaimsPrincipal has that role.

The test checks that the result is an OkObjectResult, casts its Value to IEnumerable<Core.IServerInfo>, and compares the ServerHost values to exactly 127.0.0.1 then 127.0.0.2. That fixes both the deduplication and the first-seen order. Because the test uses ControllerContext, ClaimsPrincipal, the discovery types and the controller, the file needs new using directives, including App.Controllers, Microsoft.AspNetCore.Mvc, Microsoft.AspNetCore.Http and ServerLogic.